In multiplayer, the screen-organising routine uses a flag named as if a screen must be active on all clients. The logic actually keeps a screen active when any local player has it in their log. The name should match that, so later readers don't "fix" it into an all-players check.

In organiseScreensMultiplayer, I loop over every entry in activeScreenArray. For each one I check every active player in Game1.localPlayers. If any player's activeScreenLog holds a matching i and j, the flag becomes true and that log entry is marked active. The search then breaks out of that player's inner loop only and moves on to the next player. The result is an "any player" test, not an "all clients" one. The name isActiveOnAllClients says the opposite of what the code does, and a maintainer could be tempted to rewrite the loop into an AND.

I'm only renaming the local to isActiveForAnyPlayer, so behaviour stays exactly the same. Marking each player's matching log entry active still happens for every matching player, because the break only leaves the inner loop. A test should pin that down: a screen present in just one active player's log stays active, and a screen in no active player's log goes inactive.